The robot-service tests and the simulation tests each reach DSS service ports through their own fixture. The robot fixture offers calling an operation and taking the next notification; the simulation fixture offers calling an operation and polling until a condition holds. These are generic port-messaging helpers, not robot- or simulation-specific, so the same logic is probably kept in two places and can drift. I want one shared set of port helpers that every test suite uses. The fixtures should keep only what is truly theirs, and what the tests check should stay exactly the same.

Right now the arm, drive and interface-board tests go through the Robot fixture for everything. That includes device work like Robot.DeviceLinesDuring, Robot.SetDevices and Robot.Http. It also includes plain DSS messaging: Robot.Call posts an operation to a port, sometimes with a notification port for Subscribe or ReliableSubscribe, and Robot.Next<T> takes the next message of type T from an operations port, with an optional second argument as in the drive watchdog test. The simulation arm test does the same kind of messaging through Simulation.Call and Simulation.WaitUntil. Alongside those it uses Simulation.Inserted and Simulation.Forwarder, which really are about the simulation.

The cause is that the messaging helpers sit on the two fixtures instead of in one shared place. Call, Next and WaitUntil only care about a port, an operation and a condition. They have nothing to do with the SSC-32 emulation or the simulation engine. Keeping them on two fixtures probably means two copies of the post-and-wait logic and two sets of timeout handling. I plan to move them to one static helper, Host. Host.Call, Host.Next<T> and Host.WaitUntil will be the single way tests talk to ports.

Another option is to make one fixture derive from the other, or to leave Call on both and forward one to the other. Inheritance would tie the robot fixture to simulation setup, or the reverse, and neither should depend on the other. Forwarding keeps two names for the same thing, which is the confusion I want to remove. A small shared helper that both suites call directly is cleaner. It also fits the existing split: what stays on Robot (DeviceLinesDuring, Http, SetDevices) and on Simulation (Inserted, Forwarder) needs the fixture's own state.

In this arm test file, every Robot.Call and Robot.Next becomes a Host call. Robot.DeviceLinesDuring and Robot.Http stay where they are. Several places nest one inside the other, such as DeviceLinesDuring wrapping an IsType check around a Call, and the private Replace, SetJoint, IkState and Moves helpers. Those have to keep their nesting, with only the receiver of the messaging call changing. The same swap is needed in the drive, interface-board and simulation arm tests, and probably in other suites I still need to go through. The old Call, Next and WaitUntil members on the two fixtures should then be removed, so nothing is left calling them quietly. Host has to accept every form in use: Call with or without a notification port, Next<T> with and without the second argument, and WaitUntil with a predicate.

Edge cases are mostly about behaving the same as before. Host.Next<T> must still fail clearly when no message of type T arrives in time; the watchdog test depends on waiting longer for the stop notification. Host.Call must still hand back a Fault rather than throw, because TheOtherGenericOperationsAreNotImplemented asserts Fault for the unimplemented generic operations. And it must still hand back the typed response for Get, Replace and Subscribe. I need to check whether the robot and simulation copies treated faults or timeouts differently, and settle on one behaviour.

No new tests are needed, since this is a pure relocation. The existing suites are the check. The arm test should still see the four servo lines for a Replace, still refuse out-of-range poses and stale sequence numbers, and still get Replace notifications after Subscribe. The generic arm should still name its four joints, and QuaveZa should still solve, move and notify. The simulation test should still see joint drive targets reached through the shared WaitUntil. If all of these pass unchanged with only the helper owner swapped, the helpers have been unified correctly.